When reading the memory list, the memlr reply is reported as successful as soon as the "mem area 7" header arrives, before the area 7 data line has been stored. A caller can then read an empty or stale area 7 result. Success should be reported only once all data is in.

Right now, when the line parser in SenbCmd matches "mem area 7", it sets m_flgMemlrNo to 7 and also sets m_CommandRsp.iResult to 0. The record line that follows is stored later, in the case 7 branch of the record handler (OnMemlrRecord, going by the comments), which fills m_rspMemlrDat.memlr_data7. Anyone waiting on iResult, probably GetRetCmd, can wake in that gap and read memlr_data7 before it is filled. I keep the header branch setting only the area number and move the success result and its debug line into case 7, right after memlr_data7 is assigned. That is the one place where the reply is truly complete. Setting the result earlier, or adding a separate completion flag, would only reopen the same gap.

The edge case is a reply that ends after the area 7 header with no data line. iResult then probably stays at its initial value, so the caller waits or times out instead of reporting success with missing data. SeneCmd has the same pattern and needs the same fix.

While I am in this file, I also want to document openCsvFile. It returns true when m_fileAccess.open fails, so writing only starts after a successful open.

A test should feed the lines up to and including the area 7 header and check that iResult is not yet 0. It should then feed the next line and check that iResult is 0 and that memlr_data7 holds that line.